The input palette's capture API uses opaque short names (blv, bma, blt). That makes it hard to see what each call site does with pointer capture across the visu elements. We want descriptive names, so readers can tell registration, binding checks and release apart without opening the palette.

In the datetime element's handler, once a press is detected, the code casts the event and calls Data.InputData.Palette.blv so that the release still reaches this element when it happens outside it. The comment already says this is about taking input capture. The name blv says nothing. Its siblings bma and blt are just as opaque: the slider code shows bma as a check that the element currently holds capture, and blt as releasing that capture on mouse up. The timers object's bme has the same problem but is out of scope here.

I am renaming blv to RegisterInputEvent across every caller rather than adding wrapper aliases. Aliases would leave two names for one operation. The rename has to touch every site of blv, bma (IsElementBound) and blt (ReleaseSlotForElement), including the comment in the visuelembase release path that names blt. Behaviour must not change: arguments and call order stay as they are. The check is that the solution compiles with no lingering references to the old names.